Every dialog in the app, including the Troubleshooter window, repeats the same block of window settings: fixed border, no minimize or maximize box, hidden from the taskbar, centered, and auto-sizing. The copies can drift apart, and changing dialog behavior means editing each one. The dialogs should share one definition of these settings so they stay consistent.

The Troubleshooter constructor sets FormBorderStyle to FixedDialog and StartPosition to CenterParent. It turns off MinimizeBox, MaximizeBox and ShowInTaskbar, and sets AutoSize with GrowAndShrink. The same block appears in many dialog forms and in the helpers that build a Form inside a using block. Some of those vary it: they center on the screen when there is no owner, or they skip auto-sizing because they set a fixed ClientSize. I want one helper in AlnoZa.AppFx, WindowUtils.MakeDialog. It takes two optional flags, one for centering on the parent versus the screen and one for auto-sizing. The defaults match what the Troubleshooter uses now, so here I only need the using directive and a bare call.

A per-form base class is the other option, but the inline-built forms could not use it, so a static helper fits every case. Text is still set before the call, and the table layout that follows does not change. A test should check that a form after MakeDialog(form) has the same property values the old inline block set, and that the flags switch StartPosition and AutoSize.